When I open "Menü anpassen" from the main menu's settings, hide an entry on a page, move another one up and confirm with OK, the main menu keeps showing the old list. Only a restart shows the change. The main menu should reflect the saved customisation right away, and reopening the dialog should show what was stored. Under Mono the entry grid also has to show the page's data after switching pages.

Today the main menu and MenuVerwaltung each do the same thing in Initialize. They force the window handle with CreateHandle, then start an OperationThread.PerformOperationNoWait job. That job creates the session once, wires its events and calls InitializeMenuSetupData. The main menu runs this only once, so when OpenPluginModal returns from "Menü anpassen" nothing reloads. I want one shared static on MenuInfoCreationSession that takes the owner, an operation name and a delegate returning the session. Reading Owner.Handle should create the handle, probably making the explicit IsHandleCreated check unnecessary. Each form keeps its own lazy session factory, so the second call reuses the session and its event hookups and only reloads data. The main menu can then call the same helper after the modal closes.

The page-change handler reparents MenuInfoGrid to the selected tab page. Mono apparently does not rebind the grid's BindingContext when the parent changes, so I set it to the page's BindingContext explicitly. A test should drive the whole flow: hide Preisgruppen, move Auftragstypen above Auftragsnummern, and press OK. It should then wait for the main menu to show the new order without the hidden entry, and reopen the dialog to check that the hidden state and order persist.